The publisher-groups registry form has no automated coverage for its main workflow. Nothing checks that a user can create a new group, give it a name, save it, select it in the groups grid, and then attach an existing publisher through the publisher picker. A regression in any of these steps would only surface when someone tries it by hand. I want a UI-level test in the registry test suite that drives this whole flow end to end. It should then confirm in the database that the publisher ends up linked to the newly created group.

The registry tests in AnagraficheTests already drive forms by reflection. Campo reads a private or public property such as a control. Chiama invokes an event handler by name. Imposta sets a property on a named control. Pilota.Esegui runs an action that opens a dialog and lets a callback act on that dialog before pressing a button through Clicca. The distributor test follows this shape: it seeds rows with Esegui, opens the form, pokes handlers and checks the database afterwards. The publisher-groups form, FrmAnagraficaGruppoEditori, has no such test, so I am adding GruppiEditori_NuovoGruppoConUnEditore in the same style.

The flow goes like this. First I seed a publisher in ANEDI0F with code 9551 and RAGGEDI set to 0, so it starts ungrouped. Then I open the form, call TAdd_Click, set TxtDenominazione, and call TSave_Click. Next I make the new group the current row in IGridGruppoEditori, because the add-publisher action probably works on the selected group. Finally I run T_AddEditore_Click under Pilota. In the picker I set the current row of its fGrid to the row whose CodEd is 9551, then press "SELEZIONA".

Both grids need a row picked by the value in a named column, and doing that by hand every time would be noisy. So I am adding a small Riga helper that walks the iGrid rows and returns the first one matching the value. It compares string forms on both sides. That way an integer code like 9551 matches whatever type the cell holds, which could be Integer, Decimal or String depending on how the form binds it. A null cell value would throw, but that is acceptable in a test, and First already throws if no row matches. Either way the failure is loud.

For the assertion I check the data, not the UI. I join ANEDI0F to ANREDI0F on RAGGEDI = CODRED and count rows where CODED is 9551 and RAGGEDIT equals the new group name. The count must be exactly 1. That pins down that the group was saved, that it got a key, and that the publisher's RAGGEDI now points to it. The names chosen are distinctive so they will not collide with other fixture data. I still need to check that the test database fixture isolates or cleans up these inserts between tests.